The managed wrapper should load and run on Linux against the single native shared library that sits beside the assembly. Today this file still declares four native entries for the Airy Ai, Ai′, Bi and Bi′ zeros. The library being built probably does not provide them, so they are a trap for any caller. Those declarations should go, so that every remaining binding points at something the library exports.

This partial class declares Lib_XReal_Arb_AiryAiZero, Lib_XReal_Arb_AiryAiPrimeZero, Lib_XReal_Arb_AiryBiZero and Lib_XReal_Arb_AiryBiPrimeZero as Cdecl imports from "ArbPrecNetGCCK8.dll". Each takes a result pointer and an Int32 index and returns Int32. The new resolver maps both spellings, with and without ".dll", to libArbPrecNetGCCK8.so, so the file name is no longer the issue. The issue is probably that the .so does not export these four symbols. A call would then fail only at run time, with an entry-point error, rather than at build time. Dropping the declarations moves that failure to compile time, which is what I want. I'd rather remove them than keep extern stubs that wrap something absent.

I only drop the attribute and the extern lines. The stacked summary comments stay in place, so they now all sit in front of the "Imaginary unit" member. That is untidy and may draw an XML-doc warning, but it does not affect behaviour. Before finishing, I still need to search the project for any public Airy-zero wrappers or other callers of these four names. Those would now fail to compile and must be removed or reworked too. A test should load the assembly through the resolver and exercise a few existing bindings. It should also check by reflection that no remaining extern on this class names one of the four dropped entries.